Line breaks typed into a question on the ask page, or into an answer on the question page, do not come through. The stored and displayed text loses its `<br>` breaks, so multi-line posts appear mangled. Each line break should show as a real line break when the question and its answers are viewed. The same holds for the agent and shop message forms.

Today AddAsk, ShowAsk, AgentWT and ShopSendMsg all do their `.Replace("\n", "<br>")` (and the space-to-`&nbsp` replacement where present) inside the `Common.FilterDanger(...)` call. The markup is therefore built before filtering, and FilterDanger probably strips or rewrites the `<br>` and `&nbsp` it finds, so the breaks never reach the page. The fix is to call FilterDanger on the trimmed raw input first and apply the replacements to its result. The only markup added after filtering is `<br>` and `&nbsp`, which is exactly what I want to keep. I leave FilterDanger itself alone, since other callers probably rely on how it treats tags. I apply the same reordering in all four places rather than only the ask and answer paths.

The test should pin down the round trip for both the question and the answer. When asking, I post content as "请问\n" plus the title. When answering, I post "好问题\n" plus the unique answer. On ShowAsk I assert that "请问<br>" plus the title and "好问题<br>" plus the answer both appear. This covers the AddAsk path and the ShowAsk reply path together. The existing checks on the masked IP and the notification mail stay in place.